The calendar cannot be reached from the main window. The View menu lists the Organization Center, Class Notes, the Information Manager, the Reference Manager and Pen Notes, but not the calendar. Reminders on the start page also lead nowhere. I want a Calendar entry in View that opens the calendar as a module with its month view in the side panel, or brings it forward if it is already open. Picking a reminder on the start page should open the calendar on that appointment. Classes and assignments picked in the calendar should open where they are normally edited.

Right now the main form builds its View menu from five items: Organization Center, Class Notes, Information Manager, Reference Manager and Pen Notes. Nothing creates a PeltaZo.CalendarForm. The start page already has one route into a module. When an assignment is picked there, OnOrgCenterClick opens or raises the org center, and then SelectAssignment is called on it. Reminders have no such route, so a reminder on the start page is a dead end.

I will follow the shape of OnOrgCenterClick. I keep a calendar field and create the form only when that field is null or IsDisposed. I hand the form to ShowModule along with its side-panel control, which is GetSideBarCalendar, and then call Activate. The IsDisposed check matters because closing the module disposes the form, and the next click must build a new one instead of activating a dead one. Disposing is only safe to repeat if CalendarForm's Dispose no longer nulls the shared CalendarInfo in CalendarDataStore. It must also unhook the static EventsEnabled handler and the org center's AssignmentDeleted and ClassDeleted handlers. Otherwise a reopened calendar would find an empty store, and the old form would keep receiving events. That fix goes into CalendarForm along with this one. The same pass also brings its key-type checks in line with AssignmentTask and GenericAppointment, and makes the delete loop walk a copy of the selection.

The menu item is labelled "C&alendar". C is already the mnemonic for Class Notes in that menu, so the calendar uses a. I place it right after Class Notes so the school-related modules sit together.

The calendar offers two kinds of work to leave itself for. Class actions already have a home, because the org center knows how to run an OrgCenterAction. So I route PerformOrgCenterAction through OnOrgCenterClick and then orgCenter.PerformAction, the same way the start page does it. For assignments picked in the task list, I could also send them to the org center with SelectAssignment. That would pull the user away from the calendar for what is usually a quick edit. Instead I open RenvaBex.AssignmentEditorForm modally over the main window, set its AssignmentId from the row's Assign_key, and call calendar.LoadData when it returns OK so that the task list and views show the change. The editor sits in a using block so it is disposed after the dialog.

For the start page, I subscribe to ReminderSelected. It carries the Infragistics Appointment, and the handler opens the calendar and calls SelectAppointment. I still need to check that the start page actually raises this event with the appointment from the shared CalendarInfo. If it hands over a copy, selection would probably fail silently. If the calendar has to be built first, SelectAppointment runs after ShowModule, so its views should already be bound by then.

Tests should open the calendar through View > Calendar on a MainForm and check that a second click brings forward the same instance. Closing it and choosing the entry again should yield a new, working form that still sees the shared CalendarInfo. Disposing the form must leave the store's data intact. Right-click menus on class, assignment and generic appointments should offer the expected entries. Choosing a class action should land in the org center. Each test should start with no calendar.uws file and a cleared CalendarInfo, as on a first start.